Each leaderboard row in the menu shows a title and description built by substituting a fixed raw string into the translated template, so the row never tells players how they are doing. Tapping a row also does nothing. The row should show the translated leaderboard name, and its description should include the player's own score on that leaderboard. Tapping the row should open that leaderboard.

Right now `Inizializza` looks up `titoloStringaTradotta` and `descrizioneStringaTradotta` through `SceneController.PrendiStringaTradotta` and replaces "%s" with the static `titolo` and `descrizione` fields. `Premi` is empty. The rest of the project is moving to objects that translate themselves through `GetStringaTradotta()`, as the loader and carousel cards now do. So I'll use `datiLeaderboard.nome.GetStringaTradotta()` for the title and translate `descrizione` the same way. The title template no longer gets a substitution. The description's "%s" should hold the player's score. That score comes from the game service asynchronously through `EasyMobileProManager.Instance.CaricaPunteggioLocale`, keyed by `idLeaderboard`.

Until the callback arrives I'll show "-" in the placeholder so raw "%s" never appears. When it answers, I'll replace the placeholder with `punteggio.value`. A template without "%s" is shown unchanged either way. The callback may fire with a null score, for example when the player is not signed in or has no entry, so I'll ignore it then. It may also fire after the row has been destroyed, so I'll check that `scrittaDescrizione` still exists. `Premi` will call `MostraLeaderboard(idLeaderboard)`. `DatiLeaderboard` needs `nome`, `descrizione` and `idLeaderboard` fields, and probably still needs a look. A test should pin the "-" placeholder before the answer, the substituted score after it, the null case leaving "-", and that pressing opens the right id.